When a chart is saved to an image at a higher DPI with extent scaling turned on, only the composite chart areas and titles grow. The control's own X, X2, Y and Y2 axes keep their 96-DPI extents, so axis labels look cramped in high-resolution exports. These axes should scale too, then return to their normal size afterwards.

The scaling block sets IsScalingExtents and passes CompositeChart.ChartAreas plus any non-default titles to ChartArea.ScaleExtents. The control-level axes (Axis.X, Y, X2, Y2) belong to no chart area, so they are never scaled. Rather than add a separate axis-scaling path, I want the existing scale-and-restore logic to handle them. I can build a temporary ChartAreaCollection that holds the composite areas plus one extra ChartArea wrapping the four control axes. This leaves the composite chart's real collection untouched. ScaleExtents probably tells axes apart by their axisNumber. AxesAppearance never sets that field, so its constructor should give each axis the number matching its index. I still need to check that adding these axes to a throwaway ChartArea does not change their owner or component in a way that lasts.

The test should hook ChartDrawItem and record the largest Graphics.DpiX and Axis.X.Extent seen while drawing. A plain 192-DPI save should draw at 192 DPI with the X-axis extent still 80. A save with scaling enabled should draw it at 160. Afterwards, Axis.X.Extent should be back to 80, and the title extent should equal its earlier value.